The statistics job cannot tell which days still need processing. It has no way to ask the data layer for the last day already written to a statistics table, or for the earliest day that raw visit data exists in the current gather database. Both dates should come back as short date strings, or as an empty string when there is nothing. The job can then work out the range of days to process.

The statistics tables carry a vDate column, and the new save methods for the item and engine statistics fill it with the day being processed. So the "last processed" date can be MAX(vDate), read from the master connection. Raw visits sit in one table per day named View_year_month_day, with no zero padding, in the current gather database. No table records which days exist, so the earliest day has to come from the table names. I query SysObjects for names LIKE 'View_%' and parse each one myself. I do not rely on ordering by name, because unpadded numbers sort wrongly as strings (View_2013_10_1 sorts before View_2013_9_1). Note that in LIKE the underscore is a single-character wildcard, so the pattern also matches names like ViewX. Other View-prefixed objects may exist, so I keep only names that split into exactly four parts, with "View" first and three integers after.

On edge cases: a null or DBNull MAX, meaning an empty table, and having no matching tables both return an empty string. The caller has to treat that as "no data". A test should check unpadded names, mixed months, non-matching object names and the empty cases. The output uses ToShortDateString, so it follows the culture. Callers that parse it back probably need the same culture, and that is worth checking.